The custom window base class in the Base namespace hooks up its title bar and window buttons, but the local names and handler parameters are hard to read. The template is held in `res`, the close button is called `turn`, and the title bar border is called `frame`. Every event handler swaps the usual parameter roles, naming the sender `e` and the event args `o`. Anyone reading or extending this code is likely to misread it, for example by treating `e` as event args when it is the sender. Please make the names match what they refer to and the usual .NET handler conventions, without changing behavior.

Right now the wiring method pulls the ControlTemplate named BaseWindowStyle from Application.Current.Resources and uses FindName with `this` to find btnMiniScreen, btnSwitchScreen, btnCloseWindow and the titlebar border. It then attaches Click, MouseMove and MouseLeftButtonDown handlers. The logic is fine, but the names work against the reader. `res` is really the template, `min` is a button, `turn` is the close button, and `frame` is the title bar. The handlers BaseWindow_Loaded, MinButton_Click, MaxButton_Click and CloseButton_Click all take (object e, RoutedEventArgs o). That is the reverse of the (sender, e) pattern everyone expects, and it is worse here because the title bar lambda already uses (sender, e) in the normal way. The same file uses two opposite meanings for `e`.

My fix is a pure rename. The locals become template, minBtn, closeBtn and titleBar. `maxBtn` already fits the new pattern and stays as it is. The handler parameters become (object sender, RoutedEventArgs e). None of the handler bodies read their parameters: they call InitializeEvent, set WindowState, toggle it, or call Close. So renaming the parameters cannot change behavior. I am not touching the handler method names or the resource keys, because XAML or other code may refer to them. Only locals and parameters change, and those are invisible outside their own scope.

I also considered fixing the fragility that the existing comment describes, where a missing named part makes FindName return null and the event hookup throws. I could add null checks or switch to `as` casts. That would change behavior, though, so it belongs in a separate change. I am leaving that comment and the cast style exactly as they are. The comment about double-click going through the maximize button's Click also stays.

I need to check that no lambda body or later line still refers to the old local names. Inside the MouseLeftButtonDown lambda, which handles the double-click, there is probably a use of `maxBtn`, and that name is unchanged. If anything there refers to `frame` or `min`, it has to be renamed too. A successful compile is the main check. A runtime test is optional. It would load a window with the template and confirm three things: the minimize, maximize/restore and close buttons still change WindowState or close the window, and a double-click on the title bar still toggles maximize.